Upload helpers are moving to the upload service in Melrorix.StartUp.Core.Transfer.Upload, whose after-upload update methods now require callers to state an extra option. The input-style upload paths should keep storing server ids and review status after both adding and updating styles.

In this uploader, UpdateInputStyleAfterUpload is called in two places. After an add upload, it writes back StyleId and review status into _inputStyles, and then UpdateInputStyleBindAfterAddInputStyleUpload runs. The comment says that order matters, because the bind update relies on styles that already carry their StyleId. After an update upload, some results are written as shadows through inputStyleBusiness.InsertList, and then resultlist is passed to the same method. Both calls use the old two-argument form. The MyUploadService alias is being repointed to the upload-namespace service, so both calls need the new boolean argument.

I pass false in both places, since it probably keeps the behaviour these paths had before. The material-style uploader elsewhere passes true to its own method. Before I settle on false, I still need to check what the flag does inside the service. I also have to keep the call order and the shadow insert unchanged. A test should pin down that after an add upload the styles have ids before the bind update runs, and that the update path still stores shadows and the updated records.